In the speech path, the variable holding the result of GetInstalledLanguages is called list2. The name says nothing about what it holds, and it makes the check for the configured SPEAK_LANGUAGE/SPEAK_COUNTRY harder to read. It should get a descriptive name, and the code's behaviour should stay exactly the same.

Inside the Task.Run lambda, the code awaits CrossTextToSpeech.Current.GetInstalledLanguages() into a local named list2. It logs the count through App.Dbg and checks whether any returned locale matches both custom.SPEAK_LANGUAGE and custom.SPEAK_COUNTRY. Only then does it call Speak with a matching CrossLocale. The name list2 implies an earlier list that does not exist here, and it hides that the collection holds locales. I'm renaming it to locales, which also reads naturally against the lambda parameter locale in the Any call. The same kind of cleanup is going into the services code, where sw1 becomes stopwatch.

This is a pure rename. The Dbg message text, the string.Equals comparisons, the condition and the Speak call all stay as they are. The local's scope is the lambda, so the three uses in this block are the only places to update. No new behaviour needs testing. A build plus a quick manual check that speech still plays for an installed locale is enough.